In the contact export that turns OPF contact records into vCards (and the matching mail header), the local variables that hold contact fields carry names that don't match what they store. The cell phone sits in a "home tel" variable, the title in "nickname", the nickname in something called "Nts", the suffix in "PA", the email in "HomeMT", and the other phone and fax in "home mobile" variables. This makes the code easy to misread and risky to change. Please rename these so each name matches the field it holds. The exported vCard and mail output must not change.

The contact branch of this reader declares a long list of string locals, clears them for each new contact, and fills them from elements such as `<OPFContactCopyCellPhone>`, `<OPFContactCopyTitle>` and `<OPFContactCopyNickName>`. It then builds a vCard from them, and for the mail header it writes a From name and a To line. The behaviour is coherent, but several names are wrong. The cell phone lands in strHomeTel and is written as TEL;CELL;VOICE. The title lands in strNickname and is used as the name prefix in both N and FN. The real nickname lands in strNts and feeds NICKNAME. The suffix is strPA, the email address parsed from the address list is strHomeMT, and the other phone and other fax are strHomeMobTel and strHomeMobTel1.

This is purely a naming fix, so the output must stay byte-for-byte identical. I will rename each variable to match its source element: strCellTel, strTitle, strNickname, strSuffix, strEmail, strOtherTel and strOtherFaxTel. I will update every place each one appears: the declaration, the reset block, the assignment from the reader, the vCard builder, and the From/To header code that falls back to the part of the email before the '@'.

The hazardous step is strNickname. It exists today with the meaning "title", and I am reusing that name for the actual nickname. If I miss even one old strNickname reference, the code still compiles and the title silently becomes the nickname in N or FN. So I rename the old strNickname to strTitle everywhere before giving that name to the nickname. Afterwards I check that strNickname is only assigned from `<OPFContactCopyNickName>` and only read in the NICKNAME block. The other renames produce new names, so a missed reference would fail to compile, which gives a useful safety net.

I am deliberately not touching the logic. The N line still checks last, given, middle, title and suffix, and joins them in that order. FN still puts the title first and the suffix last. The cell, other and fax TEL lines still keep their separate prefixes. Any cleanup of the surrounding code, such as the string concatenation, is a separate change.

I also need to make sure the per-contact reset still covers every renamed variable. Otherwise a value could leak from one contact into the next. The reset block clears strEmail, strSuffix, strTitle, strOtherTel, strOtherFaxTel, strCellTel and strNickname under their new names, the same set it cleared before. The variables I am not renaming, such as strHomeFaxTel and strOffice, are left alone.

To test this, export a contact whose fields all have distinct values: title, given, middle, last, suffix, nickname, cell, other phone, other fax and an email address. Compare the result with the output from before the rename. The N and FN lines should show the title in the prefix position and the suffix at the end. NICKNAME should carry the nickname, not the title. The three TEL lines should keep their prefixes. The EMAIL line and the To header should contain the address. A second contact with no names but with an email should still get the part before the '@' as its From name. A contact that follows a fully populated one should show no leftover values.